The validation messages in this service use a severity name that doesn't match the rest of the codebase. Across the solution, message severities and entity states have grown inconsistent names for the same meaning. Missing Bollettario, an over-long prefix plus suffix and a missing Descrizione should be reported with the common "error" severity. They must still stop the save as they do today.

This validation method adds up to three messages, all typed as MessageType.StopError. They cover a blank Bollettario (tied to the field "Bollettario"), a prefix plus suffix longer than 6 characters (with 6 passed as the {0} argument), and a blank Descrizione. The same sweep is happening elsewhere. Block becomes Error, WARNING becomes Warning, and CardEntityState NEW and DELETED become Added and Deleted. So StopError is probably being folded into the single error severity, not kept as a separate value. I won't keep StopError as an alias. That would preserve the duplication the clean-up is meant to remove.

The message texts, field names, the literal 6 and the conditions all stay untouched. Only the severity changes. The risk is behavioural. Whatever consumes these messages must treat Error as save-blocking, just as it treated StopError. That still needs a look, especially if Error previously meant something softer. A test should check three things. A record with blank Bollettario and Descrizione and an over-long prefix plus suffix produces all three messages at error severity. The correct field names are attached. The save is refused.